After the sound player is deactivated while a clip is playing, the next play request that builds a new temporary sound file fails to replace it. The muted media element still holds the old file. A clip that is missing from the data provider leaves the temporary file held in the same way, and so does repeatedly navigating to the page. Afterwards playback should work again and the temporary file should hold the newly written sound bytes. The clip input streams should be released after reading.

Today the play path writes each named clip from m_dataProvider into m_tmpFileStream. If getSoundAsStream returns null it returns true straight away, leaving the half-written temporary file open. When the player is deactivated, the dispatcher only sets m_mediaElement.Volume to 0. It then clears m_playing so play can start again, but the media element keeps the temporary file, and the next write over it is blocked. The shared cleanup m_mediaElement_MediaEnded already handles end, failure and page unload, and its null checks make repeated calls harmless. So the simplest fix is to call it in both of these places as well, passing null for the sender and args. I prefer that to writing a second, partial teardown that could drift from the first.

Two smaller leaks belong with this. Each soundIS is read and never closed, so I close it after its bytes go into the temp file. Setting up the media element adds page_unLoaded to mainPage.Unloaded every time it runs, so the handlers stack up. Removing the handler before adding it keeps exactly one subscription. The MediaEnded subscription on m_mediaElement gets the same repeated += and probably deserves a look too. I also update the summary comment on the cleanup method to list deactivation and a missing clip.

The deactivation test already checks that play can be queued again, that canPlay is true, and that the media volume is 0. It should also assert that the temporary file now contains the new clip's bytes, here 1, 2, 3, which shows the old file was really released and rewritten.